The multiplayer manager keeps its own copy of the current room's name and exposes it publicly, even though Photon already reports the room the player is in. That copy must be set and cleared in several places: entering, leaving, failed joins and reset. While a join or create call is in progress it can briefly hold the requested name, or an empty string for a random join, rather than the real room. I want the manager to stop tracking and exposing the room name itself, so Photon is the single source for it. Callers, including the friend-play test, should read the name from Photon.

Right now the manager stores `mRoomName` next to `mIsInRoom` and exposes it through `pRoomName`, which returns the stored name only while `pIsInRoom` is true. `Enter` takes the room name as its first argument and stores it before calling Photon. `JoinRoom` passes the requested name, `JoinRandomRoom` passes `string.Empty`, and the create path passes the generated or given name. On success `Enter` overwrites the stored value with `PhotonNetwork.room.Name`. On failure it clears the value. `LeaveRoom` and the reset routine also null it out.

The problem is that this is a second record of something Photon already holds. Every path that changes room state has to remember to update it. In the window inside `Enter`, where `mIsInRoom` is already true but the Photon call has not returned, `pRoomName` reports a placeholder rather than a real room. The value is only trustworthy after `Enter` copies `PhotonNetwork.room.Name` back, and at that point it is simply a cached echo of Photon.

I could fix the placeholder problem instead, for example by setting the name only after success. That would still leave a field to keep in sync across leave, failure and reset for no gain. The successful-join branch already uses `PhotonNetwork.room.Name` directly when it calls `EnteredRoom`, so the code itself treats Photon as authoritative. Dropping the field and the property entirely is smaller and removes the drift risk. `Enter` then only needs the Photon call, so its name parameter goes away and the three call sites lose their first argument. The `mIsInRoom` bookkeeping in `Enter`, `LeaveRoom` and reset stays as it is.

Removing a public property affects callers. The friend-play test asserts the created private tournament room's name through `pRoomName`. It should compare against `PhotonNetwork.room.Name` instead, after it has already waited for `pIsInRoom`. Any other reader of `pRoomName` in the project still needs a look and must move to Photon. One difference to keep in mind is that `pRoomName` returned null when not in a room. Reading `PhotonNetwork.room` directly probably needs a null check at call sites that may run outside a room.

The test should confirm that creating a private tournament still lands in a room whose Photon name equals the composed buddy-code string. It should also confirm that the room is not visible and has a maximum of two players. That shows the create path still passes the right name and options to Photon now that the manager no longer remembers the name itself.